Several private helpers in the FTP server manager have names that don't say what they do. The names should say what each one actually does, so readers don't have to open the method bodies at every call site to understand them. Behaviour must stay exactly the same.

- StartWorker kicks off the update/version check.
- QueueGuiRefresh queues a debug-level check.
- RunPollingAction runs on failure and cancel paths.

The vague names hide intent. StartWorker passes its int to loadWorker.RunWorkerAsync, and its parameter is called presetNumber. But the callers pass 5000 at startup when AutoUpdateCheck is set, and 0 for "Check Now". So the value is probably a delay in milliseconds before the version check. QueueGuiRefresh only queues CheckDebugLevel through AsyncRunner.RunGUI. RunPollingAction runs after save failures, rejected dialogs and the finally block. That makes it the rollback step, with polling restarting after it. I'm renaming these to StartVersionCheck (with delayMillis), QueueDebugLevelCheck and RollBackChanges. Renaming is better than adding comments at each call site, because the name is what the reader sees.

Since these are private members used across partial class files, every call site has to change together. That includes the apply-button updater, the exception handlers, OnChangesUndone, and the update-check dialog. The NoInlining attributes and the bodies stay as they are. There is no behaviour change to test. A successful build proves nothing was missed, and the existing flows should act exactly as before.